The source enum names have been renamed, and the source-tile resource code no longer matches them. Category values such as NOT_SELECTABLE and condition flags such as IS_EDITED, IS_BRAND_SOURCE and IS_MBR now have new names. The edit menu item also has to be referred to through ResourceSource. Until this file uses the current names, the Source components cannot build. The edit, brand-logo and MBR icon selection should behave exactly as it does today.

This file picks icon resources for a source in stages. First it asks SourceManager for the source's category. When the source has an EditName and falls in the special category, it counts as not-selectable. It then checks three condition flags: edited, brand source and MBR. An edited or not-selectable source goes down the edit-resource path, where a not-selectable source forces its menu item to the special entry before ConvertSourceDeviceTypeToMenuItem runs. The MBR stage runs only when the MBR flag is set. All of these references use the old enum names, which are going away.

I map each old name to its new one by following the sibling source-element files, so the whole family stays consistent. NOT_SELECTABLE becomes SourceCategory.CABLE_BOX. IS_BRAND_SOURCE, IS_EDITED and IS_MBR become BrandLogo, Edited and Mbr. The menu item becomes ResourceSource.EditMenuItem.CABLE_BOX. I considered reshaping the logic while I'm here, for example adding the MBR activity-mode check that one sibling uses. I'm not doing that, because this task is a name migration and should not change behaviour.

One thing needs care. The cat string feeds ConvertSourceDeviceTypeToMenuItem, so the new CABLE_BOX ToString value has to be one that the converter recognises; I still need to look at that. The comments that mention IS_EDITED can stay as prose. A test should check that a renamed CABLE_BOX source without the Edited flag still gets edit resources, and that a brand-logo source keeps its original icons.